The account manager, along with a few service and UI files, has accumulated clutter: unused using directives, and temporaries that exist only to be read once on the next line. More importantly, disposing an account's service goes through a runtime cast to IAsyncDisposable, which its own comment admits throws InvalidCastException if the service doesn't implement it. I want this code tidied so it reads directly and so a service that can't be disposed asynchronously fails at compile time, not when an account is removed or the manager shuts down. Behaviour should stay the same.

Right now AccountManager imports System.Text.Json.Serialization without using it. UpdateAccountAsync declares a nullable AccountConfig named updated, initialised to null, only to build it with a with-expression and pass it straight to WithConfig. The method that checks for an id stores the result of _sessions.Any in a found flag and tests it on the next line. The SipAccount builder reads DefaultSipTransport into transportStr purely to hand it to Enum.TryParse. None of these temporaries does any work, so I'm folding each into its single use. The conditions stay as they are: the early return when idx is negative, the early return when no session matches, the fallback to SipTransport.Udp, and the case-insensitive parse.

The change that matters is the two disposal sites: removing an account, and the shutdown loop that disposes every session inside a try/catch. Both cast session.Service to IAsyncDisposable before calling DisposeAsync. That cast hides a contract the manager depends on. If some service implementation lacks IAsyncDisposable, the remove path fails with an InvalidCastException after UnsubscribeSession has already run and before SaveToDisk and AccountsChanged. That leaves state on disk and in the UI that no longer matches memory. I'd rather call DisposeAsync directly on the service and let the compiler enforce the contract. That only compiles if the declared type of Service exposes DisposeAsync, probably because its interface extends IAsyncDisposable. I still need to look at that interface and at every implementation, including test fakes, and make sure each one really implements async disposal. Keeping the cast with an "is" check would just skip disposal silently, and that's worse than failing to build.

Edge cases stay unchanged. In UpdateAccountAsync, IsDefault and IsEnabled still carry over, because the with-expression copies only Username, Password and DisplayName onto the existing config, and the new session is still written back under _gate before SaveToDisk. The shutdown try/catch stays, so an exception thrown by one service's DisposeAsync is still caught there.

The other files in this change only drop unused usings: System.Windows and Microsoft.Extensions.Logging in a UI service, and Microsoft.Data.Sqlite, Telraria.Core.Database and Telraria.Core.Enums in Core service files. They should still build on their own. For tests, I'd pin down three things. First, removing an account calls DisposeAsync on its service exactly once, after its handlers are detached. Second, updating an account keeps IsDefault and IsEnabled. Third, a missing or unknown DefaultSipTransport still produces Udp, and a differently cased name such as "tcp" is still accepted.